The invoice editors still take their subtype values from an enum in the CalteNix.Addax.Documents.Enums namespace, but the rest of the invoice code now expects a different invoice type enumeration. The method-of-payment invoice editor, like its siblings, should build its counter number and its single available document type from the enumeration the project now uses, so that numbering and subtype values stay consistent.

This editor hardcodes a method-of-payment invoice. HandledCounterNumber asks DocumentHelpers.GetCounterNumber for DocumentTypes.Invoice with (int)InvoiceSubtype.MethodPayment. ChangeInitialProperties builds one DocumentTypeItem with DocumentStrings.MpInvoice and (short)InvoiceSubtype.MethodPayment, then makes it the only entry in AvailableDocumentTypes. InvoiceSubtype comes in through the Documents.Enums using. The sibling editors (VAT, RR, margin, pro forma) and the print generator are all moving off that namespace, so this file has to move with them or it will drift apart or stop compiling. The matching member here is InvoiceTypes.VatMp. I drop the Documents.Enums using and change both the counter lookup and the DocumentSubtype to use it. I take InvoiceTypes from the namespaces the file still imports, probably CalteNix.Addax.Enumerations, but I still need to confirm that.

The risk is a numeric mismatch. Both casts go to integers that are used as counter keys and stored as subtypes. If VatMp's underlying value differs from MethodPayment's, existing MP invoices would get a different counter or a different stored subtype. I'll check both enum definitions before relying on them. A test should check that HandledCounterNumber and the item's DocumentSubtype agree with each other and with the general invoice editor's MP entry. It should also check that AvailableDocumentTypes still holds exactly one item, keyed by DocumentStrings.MpInvoice.